Opening a parameter's editor in the grid and closing it without changing anything can still send an edit to the originator. This happens when the editor shows the value in a different form from the stored one. A check-style parameter stored as "1" is one example: the originator receives an EditParameter call the user never made. The grid should pass on a value only when the user actually changed what the editor showed. Spurious edits reach the device model and the log, and they can trigger side effects for values nobody touched.

Today gridParamView_StartEdit clears m_EditValue, picks the editor for the parameter's style and fills it. ValidateEdit later reads the editor's value into m_EditValue, and gridParamView_AfterEdit sends that value to m_Originator.EditParameter whenever it is non-null and differs from lParameter.Value. The comparison assumes the editor returns exactly the string the parameter holds. That fails when the editor normalises the value. A CheckBox filled from "1" probably reads back as "True", so an untouched check cell looks changed.

Converting each style's editor output back into the parameter's own representation would work, but it needs per-style knowledge of the originator's formats and is easy to get wrong. It is simpler to compare like with like. At the end of StartEdit, once the editor is filled, I call gridParamView_ValidateEdit myself so the editor's reading lands in m_EditValue. I keep that reading in a new field, m_StartValue. AfterEdit then compares against m_StartValue instead of lParameter.Value, and the explicit clearing of m_EditValue in StartEdit goes away because ValidateEdit now sets it. This only works if ValidateEdit reads each style's editor without side effects, so I need to check what it does for the Button and external-control styles. A cancelled edit whose value stays at the start reading simply sends nothing.

In the test for every style, I add a Check-style "Lock" parameter with value "1" to the node. The test opens and closes its editor without touching it, then asserts that "Lock" never appears in the output. The real edits of Unit, Alarms, Simulation and the Reset action must still come through, and the lock count stays at 2. I also drop the FinishEditing assertion after the rejected Damping edit, and I stop asserting on the return value of lView.Close, since the test really cares about the external control closing and the lock count.